The SSMS add-in's connect/menu code has confusing, misleading names that make it hard to read and maintain. The variable holding the SelsaRen top-level menu is called after a different product, a trimmed command name carries a garbled name, the support-forum and diff-execution commands use ad-hoc underscore locals, and the delegate for closing the Connect To dialog repeats "Dialog" instead of reading as a delegate. There is also an unneeded using directive and a redundant temporary. Please tidy these so the names say what they hold, with no change to menu layout, command matching or connection behaviour.

Right now the code reads worse than it behaves. In the command handler a trimmed copy of CmdName, with SSMS_COMMAND_TARGET_NAMESPACE stripped, goes into a local named cmdWithoutticty. The comment already says matching uses StartsWith on the full CmdName, so this value does not pick a branch. The only problem is the name, which does not say what the value is. I rename it cmdWithoutNamespace and leave how it is computed alone.

Menu setup has the same issue. The popup found by comparing each control's Caption with MENU_SELSAREN_NAME, or created at toolsIndex when none exists, sits in a local called apexToolMenu, which names another product. I rename it selsaRenMenu everywhere it appears: the search loop, the null check and creation, the loop that finds the alphabetical slot for MENU_NAME, and the Controls.Add call that inserts our popup at index + 1. All of that logic stays as it is. The temporary flag, the index handling and the OrdinalIgnoreCase comparisons are untouched. Further down, to_support and to_diff become supportForum and diffExecution to match their types, SupportForumMenu and DiffExecution, and the menus dictionary keys stay built from SSMS_COMMAND_TARGET_NAMESPACE plus ShortName.

The method that builds a CurrentSession from nodeParser declares a tempDatabase local, creates the object with a global:: prefix, and returns it straight away. I return the new expression directly and write the type the same way as the declared type, SelsaRen.Common.Db.CurrentSession, without global::. One edge case is name lookup. From inside SelsaRen.DataDiff.Ssms the unprefixed name has to resolve to the same namespace. The declaration already used the unprefixed form and compiled, so resolution does not change. The arguments, including nodeParser.Username == null for integrated security, stay exactly as they are.

Next is the using for SelsaRen.DataDiff.Integration.UI.Pages.Options, which I believe this file no longer uses. I am not fully sure of that. The compiler will tell me if any type from that namespace is still referenced, so I rely on a clean build rather than my reading of the code. I could just leave it in, but a stale using misleads anyone trying to see what this class depends on.

The riskiest rename is the public delegate CloseConnectToDialogDialog, which becomes CloseConnectToDialogDelegate. Unlike the locals it is visible outside this method, and probably outside this file, wherever the Connect To dialog close is marshalled. I need to search the whole solution for the old name and update every declaration and invocation in the same change. I also need to check whether anything outside the solution binds to it. I could keep the old name as an alias, but C# has no clean way to alias a delegate type, and it would keep the confusing name alive. Since the add-in is one unit, a straight rename is the better choice.

A test should confirm that nothing observable moved. The project should build with no unresolved references. The SelsaRen top-level menu should still be found by caption, or created once before Tools, with our popup inserted in alphabetical position. The help, support-forum and diff-execution commands should still register under the same namespace.ShortName keys and dispatch as before. A connection through the nodeParser path should produce a session with the same server, database and credential choice. Closing the Connect To dialog should still work through the renamed delegate.